The camera getter in CameraManager names its local as if it held a pointer to the field. It actually holds the field's value, which is the referenced object's address. The name should say that, so readers stop confusing the field slot with its contents. Behaviour must not change.

The getter works out the field's address from the object base plus the offset from il2cpp_field_get_offset and keeps it in __pointer. It dereferences that address into a local called __fieldPointer. So there are two pointer-like names, and only the first is an address inside this object. The second is whatever the camera field holds. A zero value returns null, and anything else goes through Il2CppObjectPool.Get<Transform>. Renaming the local to __fieldValue separates "where the slot is" from "what the slot holds". The same rename probably needs to be applied to the matching getters in the other wrappers, so the convention stays consistent.

I'm only renaming and leaving the logic alone. The zero check, the null result and the pool lookup stay exactly as they are, and the setter is untouched. No new test is needed. The file just has to compile, and an existing check should still show that an unset camera field reads as null.